The JNI binding tests cover a Java null coming back as a C# null only through read loops and a default response cache. Please also cover a sorted set's comparator, an unmatched regex group, and the nested String array from a private credential permission's principals, so regressions in these return shapes get caught.

The existing null test walks readers until readLine gives a C# null and checks that ResponseCache.getDefault() is null. Its name still describes loops and chain walks, but what it really checks is narrower: any Java null returned across the bridge becomes a C# null. I'm renaming it to say that. Then I'm adding two more null sources. One is comparator() on a SortedSetJNIImpl wrapping a TreeSet built in natural ordering. The other is group(1) from a Scanner match. The scanner runs findInLine with "(a)|b" against "b", so group 1 takes no part in the match and comes back null. Both probably go through the same object-return path as before, but through interface-wrapper and MatchResult surfaces.

Separately, getPrincipals() on PrivateCredentialPermission returns a String[][]. I want a test that indexes into it and casts the elements to string. The principal class and name should come out as "com.example.User" and "alice", with the quotes stripped. That pins down how nested arrays and element strings are marshalled.